The in-game tests cover basics like respawn boxes, but nothing checks the safe zone or what happens around a kill. Nothing guards these behaviours. A player inside their zone cannot fire or take damage, and the safety music plays there. The zone turns red and solid after a kill. Kills, deaths and rates must agree on both clients and the game server. The game-over screen must show who did it, share and open their profile. Continue must respawn the player. Regressions here would reach real matches unnoticed, so the match flow against a second client needs end-to-end coverage.

The test class already drives a real match: `Match.Create` spawns me in an arena. `Rival` acts as a second Photon client that can send RPCs to `PlayerManager.Instance` and wait for the ones I send back. `Match` has helpers for walking, dragging and releasing the input handler, and for reading the bottom info log. What it lacks is any test of the safe-zone rules or the kill and death cycle. Those paths run through several managers at once: shots, HP sync, rate posting, the game-over UI and the continue flow. That is exactly where silent breakage is likely.

For the safe zone, I want to check what a player actually experiences. While `me.IsOnSafetyZone()` is true, pressing fire must leave `_currentAttackCount` at 4. A rival shot from just in front of me must leave my HP at 1000. The BGM must be the `InGameSafety` clip. After I walk out, the rival should receive my `RPCSetDisableSafezone`. The notification text should read 安全地帯から退出しました。, and the music should switch to `InGame`. The reverse case also matters: a rival that announces it is back in its zone fires, and I must still take no damage once the rival receives my `RPCDisableShot`. Last, after my kill, `_safezoneRed` is active and `_safezoneBlue` is not. Walking into the zone should stop me at its edge, with x between 4.49 and 4.6, and outside it.

To read the music I need the name of the clip on the sound manager's BGM source, `m_cAudioSourceBGM`. A small helper that gets it by reflection is simpler than exposing it from `SoundManager` just for tests.

The second test follows one full exchange. My kill should give kill count 1 and rates 1516 against 1484. It should also produce the bottom-info line and the kill notice, and post a win with rate 1516 to the game server. The rival then respawns, leaves its zone and hits me twice. I expect to send `RPCDead` naming the rival. Counts and rates should become 0 and 1, with 1500 and 1501. The ranking text should list Mike first, and the server should record a loss at 1500. The game-over screen should name Mike and show the "defeated" label, not the self-destruct one, with the result 最終記録 1位 1KILL. It should also have saved a screenshot. Sharing should pass that message and image path to the social worker. Opening the character image should show Mike's profile with RATE 1501, KILL 1, DEAD 1.

Continue is the awkward part. By the comment I am writing, `OnPushContinue` draws two `Random.Range(-3, 3)` values for the respawn point and then `Range(0, 3)` for the 1-in-3 interstitial. That should be confirmed against the scene code. I could stub the random source, but the game calls `UnityEngine.Random` directly. So I would rather search seeds 1 to 99 for one that replays those three draws with the wanted ad outcome, then seed with it before pressing. This ties the helper to the draw order, and a change there would surface as a wrong outcome rather than go unseen.

After continuing, the rival should get my `RPCRespawn`. I should be alive at 1000 HP with the blue zone back, and the game-over screen should close. I force the ad roll on purpose and still expect `InterstitialsOpened` to be 0, since the master client should see none. That pins down the edge case rather than the common path.